The bonus stage no longer matches the reworked gameplay base it builds on. It still passes its intro length in the slot where the base now expects the range of rows or counters in play. It also checks an intro state name that has been renamed. The bonus stage should again use every row, and should still show its "bonus stage" text while the intro runs.

The BonusGameplay constructor passes `TimeSpan.FromSeconds(INTRO_SECS)` as the first base argument, which already sets the intro duration. It then passes `0, INTRO_SECS` further along. As far as I can tell, the base now reads that pair as the first and last row or counter index, probably because intro timing moved to the new screen transition handling. A float of 3.0 in an index slot is wrong at best and likely won't compile against the new signature. The bonus stage runs across all rows, so the upper bound should be `NUM_ROWS - 1`. It must not be `NUM_ROWS`, because the range is inclusive from 0. I'm also adding a counter-count constant equal to `NUM_ROWS` so the counter code can say what it means, even though the value is the same.

The Draw check against `GameplayScreenState.IntroPlaying` has to follow the base's rename to `Intro`. Otherwise the bonus text never draws, or the file doesn't build. I still need to check the other gameplay subclasses that call the same base constructor and compare against that state, since they need the same fix. A test should confirm that a bonus stage spawns on row 0 and on the last row. It should also confirm that the bonus text appears only during the intro state.